The Harmony hook setup in the Hooks class is hard to read because of terse, meaningless local names. The local helper that registers every patch is called `f`. The player RPC registration uses `z` for the network view. The AI target-selection transpiler tracks its two rewrites with flags called `sense` and `hunt`, and those names don't say what was rewritten. Please rename these so each name states its purpose. Behaviour, patch targets, priorities and the exception text must stay exactly as they are. This is a readability cleanup only, so future maintainers can follow the patch list and the transpiler's safety check.

Right now the static setup method in Hooks defines a local function `f(Type type, string name, string prefix, string postfix, string transpiler, int prefixPriority, int postfixPriority, params Type[] signature)`. It resolves the target through `Target`, and every Harmony patch in the mod goes through it. Two dozen calls of the form `f(typeof(Player), nameof(Player.Update), ...)` make up the patch list. A reader skimming it has to scroll up to learn what `f` does. `RegisterPlayerRpc` holds the result of `View(__instance)` in `z`. It checks `!z || !z.IsValid()` and registers the revive request and thanks RPCs on it. `SkipDownedTargets` walks the `FindEnemy` IL. It swaps the load of `m_aiSkipTarget` for a call to `SkipTarget` and the call to `GetClosestPlayer` for `ClosestStandingPlayer`. It sets `sense` and `hunt` as it goes and throws `InvalidOperationException` if either is still false.

Nothing is broken; the problem is the names. `f` says nothing. `z` is a one-letter local for a `ZNetView`. `sense` and `hunt` look like domain words for the AI, but they only flag that a specific instruction was found and rewritten. Someone checking why the transpiler throws has to map `sense` to the skip-target field and `hunt` to the closest-player call.

I'll rename `f` to `Hook`. It's a verb, it reads naturally at each call site, and it doesn't collide with `Target` or the HarmonyMethod-building lambda nearby. I considered adding a private static method or a small registrar type instead. That would be a larger change, and the local function already captures `setPlaceMode` context and the local method-builder, so keeping it local and only renaming is the smallest correct move. `z` becomes `netView`. `sense` and `hunt` become `skipRewritten` and `closestRewritten`, which match the two instructions they guard.

Edge cases are few, because these are all locals. The local function isn't visible outside its enclosing method, so no other file can refer to it. I still need to catch every call site inside the method, including the one with positional prefix, postfix and transpiler arguments plus `Priority.First` for `ApplyDamage`. A missed call would fail to compile, not misbehave. The named arguments `prefix:`, `postfix:`, `transpiler:`, `prefixPriority:` and `postfixPriority:` keep their parameter names. That matters: renaming a parameter would break those call sites at compile time. The lambda in `RegisterPlayerRpc` captures `__instance`, not the view, so renaming the view doesn't change any closure. In the transpiler, the `if`/`else if` order and the yield stay the same. The exception message "Missing vanilla AI target-selection instructions." stays word for word, since logs or users may rely on it.

Nothing outside this class needs to change. The comments around the patch list talk about priorities and the reuse of `AllowControl`, not the helper's name, so they still read correctly. I'll re-read them after the rename to be sure none refers to `f`.

For tests, the compiled patch set should be identical. A test that applies Hooks against the game types should show the same targets and the same prefix, postfix and transpiler methods with the same priorities as before. `CheckDeath` keeps `int.MinValue` and the `Priority.Last` postfixes stay last. A transpiler test feeding `FindEnemy` IL should still throw only when the `m_aiSkipTarget` load or the `GetClosestPlayer` call is missing. When both are present it should yield the same rewritten sequence as before.